When a file backup task's settings are loaded more than once, its files, folders and mapped drives build up. Each load adds to whatever entries are already held, so duplicates pile up. After a load, these collections should hold exactly what the stored task definition lists.

Right now this block turns the only-files filter into a fresh list with ToList and assigns it. The files, folders and mapped drives are handled differently: they call AddRange on the existing this.files, this.folders and this.mappedDrives. If the block runs again on the same instance, or the fields already hold entries, the stored ClientFile, ClientFolder and MapDriveInfo items get appended to the old ones. That likely produces duplicate paths and drives. AddRange also only works if those fields were set up earlier, which probably happens elsewhere and still needs a look.

I'll make these three match how onlyFilesFilter is already handled. Each will be projected from filePluginTaskDo and materialised with ToList, then assigned. Calling Clear before AddRange would also work, but assigning keeps the pattern consistent. Code that holds a reference to the old list won't see the new one, so I'll check for that. A test should load the same task twice and confirm the counts equal the stored counts.